The member area now answers canonically under the DaltaVia/contentPages path, but the member account tests still expect the old lowercase contentpages addresses. They check that login redirects, logout, and dealer redirects land there. The tests should expect the canonical member home, login and dealer pages, while still opening old-style addresses. They should also check three behaviours users depend on. Signing in from a login address that carries a ReturnUrl returns to the requested page. A mailed reset-password link works when its own path is opened on this site. Impersonating without a ReturnUrl lands on the member home page.

Right now the tests hold the member home as "contentpages/Member/Member.aspx". Every redirect to login is checked by asserting that LastUrl ends with "/contentpages/MemberLogin.aspx", and the dealer switch is expected to end at "/contentpages/Member/Dealer.aspx". Assert.EndsWith compares case-sensitively. So once the site sends people to "/DaltaVia/contentPages/..." with a capital P and the extra prefix, these assertions no longer describe where a browser ends up. I want them to name the canonical location. Since the login redirect target is repeated in several tests, I'll keep it in one constant next to the member home constant. The member home also moves to "DaltaVia/contentPages/Member/Member.aspx", and tests that compare against "/" + MemberHome pick that up for free.

I don't want to drop coverage of the old addresses, though. The dealer test still requests "contentpages/Member/Dealer.aspx" anonymously, and the new login check still opens "contentpages/MemberLogin.aspx". That way the old paths keep being exercised as entry points, and only the landing spot is pinned to the canonical form.

The logout test is a good place to check that ReturnUrl is honoured after sign-in. Forms authentication sends an anonymous visitor to login with an encoded ReturnUrl such as "%2fDaltaVia%2fcontentPages%2fMember%2fMemberProfile.aspx". Posting valid credentials from that page should land on MemberProfile.aspx and not the default home. For that I need the signed-in member's email and password, so the test calls Members.SignIn(out var member) and not the bare overload. I still need to confirm that this overload exists in the helper or add it. The post fills "$txtEmailAddress" and "$txtPassword" and sets "__EVENTTARGET" to "ctl00$ContentBody$btnLogin", matching how another test drives the login button. Doing this right after logout also shows that a fresh login works in the same browser session.

For the reset-password mail, the test currently captures only the query string and glues it onto "DaltaVia/contentPages/ResetPassword.aspx". That hides whether the path the mail actually contains still works. The email names the production host, which I can't visit. So I'll capture everything after the host, "contentpages/ResetPassword.aspx?un=...", and open that on this site. That way the test follows what a user clicking the link would hit, apart from the host. The final assertion, that the reset lands on the member home, stays the same.

The impersonation test passes "&ReturnUrl=/" + MemberHome and then asserts it arrives at MemberHome, which proves little. I'll drop the ReturnUrl so the test checks that impersonation's default destination is the canonical member home. The wrong-hash branch keeps whatever it asserts today.

Elsewhere, other test files need the same retargeting: redirects to login in the DNP tests, the medical security forms exit, the direct login GET in the upload test. The shared Browser Root also moves from the loopback IP to localhost, probably so cookies and absolute redirects resolve against one consistent host. Tests should pin the exact canonical suffix, including its casing, because a case slip would otherwise pass unnoticed by a loose check.